Several obstacle behaviours go wrong when a level is built or restored. The first is local-space movers. When the model child turns while it travels, it drifts off its path and does not end at PointB. It should follow the parent's axes whichever way the child faces. The second is re-deserializing a mover that has a trigger box. Each pass stacks another BoxCollider and another ActiveTrigger on the same box, which is wrong because the box should keep exactly one of each. The third is complex event triggers, which should sit under their container. Tests should cover all three.

In UpdateMoveSpaceSelf, the local path is meant to run from the parent's origin to PointB in localPosition. The stop check compares child.localPosition against PointB with a dot product. The step itself, though, is done with child.Translate in Space.Self, so it moves along the child's own axes. As soon as the model rotates, the step and the stop check disagree. The child then slides sideways and may never meet the condition, or it clamps from somewhere odd. The fix is to add and subtract PointB.normalized * Speed * Time.deltaTime on localPosition directly, in both directions, so the step is in the same frame as the check. The keyframe direction uses PointB - PointA. I will make it PointB alone, so both paths read only PointB, and update the PointA doc comment to match. The test should build a bare Self with a Model child in 相对局部位置移动, non-looping, at Speed 4, and call Reset. It then steps the scene 15 times, calling Update each time, and asserts that the model's localPosition is near PointB.

The trigger-box restore already avoids making a second GameObject: it creates triggerTarget only when it is null. It then calls AddComponent for the BoxCollider and for ActiveTrigger on every call, so a second Deserialize doubles both. The fix is to fetch the existing BoxCollider and add one only if it is missing, and to do the same for ActiveTrigger. The collider's center, size, isTrigger and layer must still be reapplied every time. That way a changed saved size still takes effect. I considered destroying and recreating the components instead, but that churns references and the trigger script's state for no gain.

For the test, I keep the copied component, call Deserialize(boat.Serialized(), true) on it again, and assert a single BoxCollider and a single ActiveTrigger on the box.

When ObstacleGroup builds obstacleTriggers, it asks GetObstacleContainerTrans with a hard-coded true. I will pass isPlaying instead, as the other container lookups probably do, so that the lookup matches the current mode. The existing container test needs an ObstacleTriggerData with containerId 3 and an assertion that the trigger's parent is the container's transform. This sits alongside the shake-camera check that is already there.

RemoveObstacles sets isClear to true before its loops but never resets it. The comment says this stops ClearDropObs callbacks from editing dropObsList while it is iterated. Leaving the flag on would keep suppressing those callbacks after the clear is done. I will set it back to false after dropObsList.Clear() and note that in the comment. Whether anything else reads isClear still needs a look.